The arrow-drawing code in the Money prototype controls is hard to read. The transparency key is written as a raw RGB triple, and the target rectangle is named as if it were the source region. Make it read clearly without changing what gets drawn.

Right now the code builds an ImageAttributes and sets its color key to Color.FromArgb(255, 0, 255) for both the low and high bounds. That is magenta, as the comment says. It then builds a Rectangle at (10, y) sized to the source image and passes it to g.DrawImage as the destination. The source region is given separately as 0, 0, src.Width, src.Height in pixels. So the variable called srcRect is really where the image lands. Anyone changing the layout would probably read it as the crop region.

I'll rename the rectangle to destRect and use Color.Magenta for both key bounds. The rest of the same cleanup touches other files: casts dropped, parameters and fields renamed. Color.Magenta should be ARGB 255,255,0,255, the same as the three-argument FromArgb, which defaults alpha to 255. So the keyed pixels stay the same, and the position, size and disposal of ia stay as they are. No behaviour changes. A check that renders an arrow onto a known background and confirms the magenta pixels stay transparent and the image sits at x=10 would cover it.